Code that works with the intermediate database only has a raw connection string and a database type such as "sql" or "postgresql". The data handler, however, expects a connection-string builder model with the target connection type and typed connection parameters. Today each caller has to assemble that model itself, or cannot assemble it at all. We need one shared, static way to turn a connection string and type into that model for SQL Server and PostgreSQL.

The service base class has instance members like GetUsedRowCount that take only a connection string. Nothing there turns a string and a type name into the data handler's ConnectionStringBuilder, with its TargetConnectionType and ConnectionParametersInfo. I want a static helper next to these members so it can be called without an instance. It switches on dbType.ToLower(). For "sql" it sets ConnectionType.SqlServer and wraps the string in a SqlConnectionStringBuilder inside new SqlConnectionParameters. For "postgresql" it sets ConnectionType.PostgreSql and puts an NpgsqlConnectionStringBuilder into PostgreSqlConnectParameters.

The two branches differ. The SQL branch creates a new ConnectionParametersInfo. The PostgreSQL branch writes into the builder's existing one. I still need to check whether the ConnectionStringBuilder constructor initialises that property; if it does not, this branch fails. Edge cases: a null dbType makes ToLower throw. Any other value returns a builder with no target settings rather than raising an error, so callers must pass one of the two known names. A malformed connection string is probably rejected by the SQL or Npgsql builder constructor. The callers that build these models by hand for the intermediate database probably need to switch to this helper. Tests should cover both type names in mixed case, the correct ConnectionType for each, and that the parsed builder keeps values such as host and database. They should also cover the unknown-type and null-type behaviour.